A window opened from a master control panel should carry an id that includes the slot of the panel it belongs to. Today only the form's proxy gets the requested child id, so the displayed window can end up with an id that does not point back to the right panel once more than one master panel exists.

In the component code that builds a custom form for a plugin panel item, the form is created and configured (for example with its PanelContainerType), and then wrapped in a FormProxy that receives formId, which for child forms is the child id. The form object itself never receives that id, so whatever the host displays probably carries a default or unrelated id instead. The fix I want is to set temp.FormId = formId before building the proxy, so the form and its proxy agree. Changing how the host reads ids, for instance making it read them only from the proxy, would leave the form inconsistent for anything else that reads it.

The existing test registers only one master panel, "Amps". That is probably why a missing or default id went unnoticed: with a single panel, the slot value can match by chance. I'll add an "Others" panel first so that "Amps" takes the next slot. Then I'll assert that bits 16–23 of the first displayed window's ID equal the low byte of manager.GetFormId("Amps").ID. The existing checks on the count, the Type and the distinct windows stay in place.